Exporting a DataSet to Excel with DataSetsToExcel fails when any of its tables has no rows. Users see an error message box and get no file. After the failure, an Excel process is left running in the background and builds up over repeated attempts. Empty tables should export cleanly as a sheet with headers only. When an export does fail, the user should still see the error, but Excel should be shut down instead of left behind.

For each table, DataSetsToExcel fills a RowCount×ColCount object array. It then assigns the array to the range from excel.Cells[2, 1] to excel.Cells[RowCount + 1, ColCount]. Later it sets NumberFormat per column over rows 2 through RowCount + 1. When RowCount is 0, the end row becomes 1, so the range runs upward across the header row. Excel probably rejects one of these assignments: the zero-length array, or the inverted range. Either way the exception lands in the catch, which only calls MessageBox.Show. Because excel is declared inside the try, the catch cannot reach it. The Application instance is never quit, and an orphaned Excel process stays behind.

I'll guard both range writes with RowCount > 0. An empty table then still gets its header row and its sheet, and simply skips the data and format steps. I'll move the declaration of excel above the try, initialised to null, so the catch can set DisplayAlerts = false and call Quit when excel is non-null. Suppressing alerts stops a "save changes?" prompt from blocking the quit. This does not release the COM references, so a process may still linger until garbage collection; that is worth a look later. A test should export a DataSet containing an empty table and check that the sheet has headers only, and also check that a forced failure leaves no Excel process running.